The Ghoul's burrow/leap attack misbehaves in three ways. After it lifts far overhead, its body falls under gravity instead of being carried by the warning marker. If its kill target disappears mid-attack, the marker update throws. A lock picked on an earlier obstruction check carries over into later checks. The Ghoul should follow the marker cleanly, survive losing its target, and choose locks fresh each check.

When the Ghoul starts the attack, it moves itself 1000 units up and turns `myRigidbody.useGravity` on. That contradicts the comment saying the warning marker carries the body toward the target, because physics pulls it down on its own. I should turn gravity off instead, so only the marker-following logic positions it. The marker update reads `myController.myKillTarget.lastStandPos` with no null check. If the target dies or is cleared while the marker is travelling, that is a null reference. I plan to guard it. When there is no target, I'll snap the Ghoul to `inWarning.myTransform.position` and return, which keeps it with the marker rather than stalling somewhere in the air. Recomputing speed against a missing target would be pointless anyway.

In the obstruction check, `pickedLock` is presumably set only when `myLocks.Count > 0`. If no locks are found, the old value survives and later code probably acts on a stale lock. Clearing `pickedLock` at the start of the check fixes this. Tests should check three things: the Ghoul stays aloft without falling, clearing the target mid-attack throws no exception and the Ghoul stays with the marker, and `pickedLock` is null when no down locks are in range.